The account-type enumeration used by payment administration has been reworked, and this file still refers to the old savings-account member. It needs to follow the new enumeration so the project builds again. Slips paid by transfer to a supplier's savings account must still get the savings-credit form.

The form-of-payment rule checks three things: whether boleto.TipoContaFornecedor is the savings member of TipoContaBancariaEnum, whether the meio is Transferencia, and whether the form is still CreditoEmContaCorrenteSalario. When all three hold, it switches the form to CreditoEmContaPoupança. The savings member is now named ContaPoupanca, so the reference to Poupanca no longer resolves. The same rework shows up elsewhere: the default account type becomes NaoDefinido, and the document-currency check moves to Parametros.ConsiderarValorMoedaDocumentoEnum.

I'll point the comparison at the renamed member and leave the rule as it is. I don't want to compare against a raw integer, because a named member keeps the intent clear and lets the compiler catch the next rename. ContaPoupanca probably has the same meaning and stored value as the old savings member. I still need to confirm that, since TipoContaFornecedor comes from supplier account data. A test should set up a savings account paid by transfer with the salary/checking credit form and expect CreditoEmContaPoupança. It should also check that a checking account keeps the lowest-keyed linked form.